The entity source files in the AKUZ.Entities namespace carry many using directives for namespaces they never reference, such as converters, constraints, BDE data and UI representation. This clutters the files, adds needless dependencies and hides what each entity really uses. Only the imports each file actually needs should remain.

This file imports PriteTra.Constraints, PriteTra.Converter, PriteTra.Data.BDE, PriteTra.Types, PriteTra.Windows.DataRepresentation, AKUZ.Common, AKUZ.Common.Constraints and AKUZ.Common.Converter. The entity code probably touches none of them. The header looks like a shared generator template, and its unused imports repeat across many sibling entity files. So I'm trimming every file in the set, not only this one, and I'm keeping the directives the code does use: Attributes, Common, Common.Fields, Description, Expression, the referenced entity namespaces, VCLib.Common, and AKUZ.Entities itself.

The risk is that an extension method, attribute or type resolves only through one of the dropped namespaces. That would fail to compile and would not change behaviour at runtime. A file could also still reference something in AKUZ.Common or the converters, so I need to check each file's body before dropping its imports. Nothing at runtime changes, so no new test is needed. The check is that the solution builds cleanly with no new unresolved-name errors.